The payout value built from a form's rtp string comes out wrong or throws on machines whose locale uses a comma as the decimal separator. rtp should be read the same way everywhere, with a dot as the decimal separator, so game definitions don't depend on the host's regional settings.

Right now the code fills gameDefinition.input_def["payout"] by calling float.Parse(form.rtp) with no format provider, so it uses the current culture. On a cabinet set to a comma-decimal locale, a value like "96.5" either throws or is read with the dot treated as a group separator, which gives a badly wrong payout. The existing comment admits the separator must match the culture, which is fragile for data that probably comes over the network in a fixed format. I'll pass CultureInfo.InvariantCulture so a dot is always the decimal separator, and reword the comment to say so.

I could set the thread culture globally instead, but that would affect unrelated formatting. An explicit provider at this one parse is narrower. Null or non-numeric rtp still throws, so I'll keep that note in the comment. A test should run the parse under a comma-decimal culture and check that "96.5" gives 96.5. Other culture-sensitive parses in this class probably need a look too.